The oficio history windows (the BLAS/BLAT history, the office history and the notification history) can be filtered only through a find filter set in code. A user has no box to see or change that filter. Each of these windows should show a find box. It should come pre-filled with the quoted oficio when opened from the main screen, and typing an oficio into it should narrow the grid straight away.

Today the history forms expose `gridViewOficial.FindFilterText`. The existing test checks filtering by building an `OfficeHistoryForm` by hand and assigning `"\"500-05-2023-30211\""` to that property. The other test reads the same property after `barButtonItemHistorialO` opens the window. Both check a filter the user never sees, so they would still pass if the window had no search field at all. I want the tests to act the way a user does. They should find the one visible `TextBox` on the form, type the oficio into it, and read the grid rows back. I'm choosing this over keeping the property check, because only this proves the box exists and that it filters.

For the BLAS/BLAT test I'll do the typing inside the same callback that captures the unfiltered rows, while the form is still open. This replaces the separately built form. Typing "500-05-2023-30211" without quotes must give CFS0907228R3, DIS1105194W8 and SEV150820AB9 under BLAT, and no rows under BLAS, since none of its oficios match. The main-screen test should still see the quoted oficios "500-05-2024-10150" and "500-72-00-03-2024-0412" as the box's text. That pins down that the pre-fill now reaches the visible box. Each form should have exactly one visible text box, so `Single` stays unambiguous.